The event provider in MSComctlLib builds its event interface GUID and fetches the connection point with casts that do nothing. Every byte literal is wrapped in a byte cast, and the connection point is cast to the type it already has. This noise makes the Init code harder to read and review. The sibling event providers have the same clutter. I want the casts gone from all of them, with the GUID values and the connection behaviour left exactly as they are.

Init fills a 16-byte array one element at a time. It writes each value as ((byte)(n)), builds tempGUID from the array, and calls FindConnectionPoint on m_ConnectionPointContainer with out tempCP. It then assigns ((UCOMIConnectionPoint)(tempCP)) to m_ConnectionPoint. Neither cast does anything. Every literal lies between 0 and 255, so C# converts each constant to byte on assignment without being told. As for tempCP, an out argument must have exactly the declared parameter type. It is already a UCOMIConnectionPoint, so casting it to the same type is an identity conversion.

So I drop the casts and change nothing else. I could rewrite the GUID with the string constructor, as one sibling provider does. I won't, because that means retyping the value and risks getting a byte wrong. Keeping each index and value as it is lets a reviewer confirm at a glance that the GUID has not moved. The only edge I need to check is that no literal falls outside the byte range, since that would become a compile error instead of a silent change. None does. Error handling stays the same: if FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init.

The other providers get the same cleanup. That covers the array-initializer form and the Guid(uint, ushort, ...) overload, where the ushort and byte casts on constants are just as unneeded. Their connection-point casts go too. A test should pin down that each provider still builds the same Guid and still connects and disconnects sinks as it did before.